Replay playback misbehaves in two ways. Once a recorded walk-to-destination command appears, the walk destination flag stays true for every later frame. Loading a second replay file also piles its frames and random values on top of the first. Playback should match the recording exactly, each frame and each load.

In the per-frame playback branch, mAttack, mJump and mCurPos are reset before the recorded commands for the frame are applied, but mWalkDst is left alone. The existing comment admits this: once a recorded T_ToDst sets the walk destination, it stays true. During recording the flag probably reflects only that frame's input, so replay drifts from what was recorded. The fix is to clear mWalkDst along with the others and update the comment. I could clear it only when a frame lacks T_ToDst, but resetting everything up front keeps the same pattern as the other flags.

In the load path, mAllCmds.FromBin and the reads that follow fill mAllCmds.frames and probably mRandoms without emptying them first. Loading a second replay then mixes old data with new. Clearing both collections right before FromBin fixes that. It still needs a look whether FromBin itself appends or replaces.

A test should load two replays in a row and check the frame and random counts. It should also play a recording with a single T_ToDst frame and confirm mWalkDst is false on the next frame.